When a rob in the snatch is won, the reward screen shows the stolen treasure shard without its icon. The code that picks an icon for a reward does not handle the shard object type (objectType 17), so the shard's sprite is left blank and a "no objectType 17" message probably goes to the log. The winner should see the shard's item icon, the same as other item rewards, and the snatch test should check that the icon is drawn and that the log stays clean.

In CommonUtil, the icon setter switches on the object type of whatever it draws. Worn equipment (ObjectType.ENTITY_EQUIPED) goes to SetItemIcon with the type ID, and coins and other kinds have their own cases. ObjectType.itemDebris has no case. A shard won from a snatch rob therefore probably falls through to a default branch that leaves the sprite empty and logs "no objectType 17". That explains the blank icon on the reward.

A shard's typeID is the treasure item it belongs to, so its icon should be that item's icon. The smallest correct fix is to add itemDebris as a fall-through next to ENTITY_EQUIPED, so both call SetItemIcon(sprite, typeID). I'm not adding a separate shard sprite or a special branch because no distinct shard artwork is needed and the item lookup already works. I still need to check that SetItemIcon can resolve a shard's typeID, such as 3063006 and 3063005 from this test, and that other screens that draw shards go through this same setter and don't have their own switch.

For the test, TheSnatchRobsAShardAndComposesATreasure already runs the whole flow: the report, the compose, the rob, the reward, and the protection purchase. I'll add a final log command to the script so the captured log output ends up in the last shown block. Then I'll assert that shown[8] does not contain "no objectType 17". That pins the fix down without depending on sprite names. The existing assertions about counts, protect time, and saved ItemDebris stay as they are. I'll also update the job comment to say that the shard's icon is drawn.